A comment that describes the pet's animator states sits in the wrong place. It explains which states report the end of their clip and which return to idle. It currently appears right after the pistol and room setup and before the lines that share the pet's animator with the rooms. The comment should sit directly above the state registrations it describes, so readers don't connect it to the wrong code.

Right now the block comment listing the reporting states (catching the teddy, the jump for it, the feather and head punch, chewing and swallowing, the two play states, and the long falls 2 and 3 that go back to idle after 10 s) comes just before `Animator pas = ljubimac.avatarAnimatorKuce;`. Between it and the `Stanje(pas, "BrojAnimacije", ...)` calls are the lines that hand `pas` to the living room, kitchen, bathroom, bedroom and music rooms. Those lines have their own comment about rooms moving the pet's head. A reader therefore meets two unrelated comments in a row, and the first one is separated from the code it explains.

The fix is only to move the comment. I'll keep its wording exactly as it is and place it after the room assignments, right above the first `Stanje` registration for 42. That way each comment precedes its own code. I'm not rewording it or splitting it per state, because the list in prose already matches the group of registrations that follows. No behaviour changes, and the statements stay in the same order, so nothing needs testing beyond the file still building.